The File menu component still names the main form interface and the language text identifiers through long qualified paths: the form as Features.MainForm.IZydeskForm, and every text key as a member reached through LanguageConfig. The other feature components being written now use the short forms, IZydeskForm and LanguageIdentifiers. The File menu should refer to both the same way, so that it matches those components and compiles against the same identifier table. Nothing visible may change: the same menu entries, the same localized texts, and the same license conditions.

Right now the constructor of cToolStripItems requires the main form with RequireFeatureComponent<Features.MainForm.IZydeskForm, cIZydeskForm>(). The build step reaches every text key through LanguageConfig.LanguageIdentifiers. That covers the Exit item's shortcut group (shortcutgroup_misc), the texts for Exit, Print and Print Preview, and the two UPPER entries under MenuStripPath.File, "file_time_customization" and "file_user_details". Those two entries use time_preferences and user_details.

The new operator components, such as cBroadWorksFreeSeating, CHuntGroupDisplay and cOperatorLineStateColumn, import the Features.Language.Config and Features.MainForm namespaces. They then write IZydeskForm and LanguageIdentifiers directly, for example LanguageIdentifiers.huntgroups_active. That suggests the identifiers are meant to be reached as LanguageIdentifiers in that namespace, not through LanguageConfig. The LanguageConfig.LanguageIdentifiers path in this file is probably now the odd one out, or even stale. I want this file to follow the same convention, so the whole code base resolves keys one way.

I could add a using alias for LanguageConfig.LanguageIdentifiers, or leave the qualified names alone. An alias would hide the mismatch instead of removing it. Keeping the old path also ties this file to a nesting the other components no longer use. So I will drop the qualification at each call site and write IZydeskForm in the requirement. Every EntryString call keeps exactly the same key, only spelled shorter. There are no other edits: the ExtendedToolStripMenuItem arguments, the event handlers and the licence_hasOperator || licence_hasTime check all stay as they are.

The short names only compile if the file can see the Features.Language.Config and Features.MainForm namespaces. This file's using directives and the nesting inside the Features namespace still need a look. Other code still uses the qualified MainForm.MenuStripPath and MainForm.MenuStripItemPosition, so a local name must not shadow MainForm. I also need to confirm that no other type named IZydeskForm or LanguageIdentifiers is in scope; otherwise the short name would bind to the wrong one. Any other files that still write LanguageConfig.LanguageIdentifiers should probably be switched to the short form too, and a project-wide search will find them.

This is a rename at the call sites only, so the main check is that the project compiles. A UI-level test should still confirm the result. With the Time license, the File menu should contain Time preferences and User details in the upper position. Print and Print Preview should appear when Operator or Time is licensed. Exit should keep the misc shortcut group, and every text should come from the same language entries as before, with no fallback defaults showing through.